The request and record-search handlers inside TalvirenOffice are hard to read and hard to debug. Event handlers take parameters named param0 and param1. Two nested helper classes have the meaningless names bb and bc. Locals have names like str and dictionary. The async click handlers carry an attribute that makes the debugger skip over them, so breakpoints and stepping into submit, decide or save logic do not work as expected. I want this code to read like normal WinForms code and be debuggable. Nothing the user sees or the server receives should change.

Right now the nested handler classes work, but they look strange. SubmitRequest, ShowClicked, FilterChanged, StatusClicked, ResendClicked, CloseClicked, CreateClicked, DecideClicked, SearchClicked, OpenClicked, RefreshClicked and SaveClicked all take (object param0, EventArgs param1). The async ones are marked [DebuggerStepThrough]. The search helper is a class called bb with a nested bc holding the record, the document list and the account id. Its own nested DocumentScope and SaveScope point back to both through fields typed bb and bc. ShowDecisionNote keeps the note in a local called str, and DecideClicked keeps the selected row in one called dictionary.

The debugging problem comes from the attribute itself. DebuggerStepThrough on an async void handler hides the whole method, including its state machine. Stepping into a Save or Decide click goes straight past the code I actually want to inspect. The attribute serves no purpose here, so I am dropping it everywhere it appears in this part of the class. Once it is gone, the System.Diagnostics using probably has nothing left to serve. System.Net.Http and System.Web.Script.Serialization also look unused in this file. I will remove all three and let the build tell me if any is still needed.

For the names, I am going with what the code already tells me about each role. bb is built in ShowAnalysis, holds the search term, the grid and openRecord, and exposes query-driven Search, Open and Refresh handlers, so it becomes RecordSearch. bc wraps one opened record and its documents, so it becomes RecordScope, which matches the field name recordScope that DocumentScope and SaveScope already use. The handler parameters get the standard sender and e. str becomes decisionNote, and dictionary becomes selected, the same name the neighbouring handlers use. In CreateClicked the explicitly typed KeyValuePair lambdas in ToDictionary can rely on inference, since fields already fixes the types.

Renaming param1 to e introduces one real trap. SaveClicked catches its exception into a variable named e, which would collide with the new parameter and fail to compile. That catch variable becomes error, and its Message still goes to the same MessageBox with the same title. Everything else is a pure rename. The handlers are wired by method group, so parameter names never reach the subscription sites.

The class renames ripple outward. ShowAnalysis in the other part of the partial class creates new bb and builds bb.bc, bb.bc.SaveScope, bb.bc.EditorScope, bb.bc.DialogScope and bb.bc.DocumentScope. All of those have to move to RecordSearch and RecordSearch.RecordScope. I still need to search the whole project for any other reference to bb or bc, including other partial declarations of these classes, since they are partial and may be split further.

Behaviour must stay identical, so a test should pin down what leaves the form. Submitting a request should still send office_request with the same kind and purpose mapping. Creating a dispatch should still send dispatch_create, with instructions as a key-to-text dictionary and the notify flag set. Deciding with no row selected should still only set the status message. The document edit should still call rp_document_edit, close the dialog with OK on success, and re-enable the Save button when the call throws. Beyond that, a clean build and a breakpoint that is actually hit inside SaveClicked would confirm the debugging goal.